In the voucher redemption dialog controller, the local variable that holds the list of redeemed goods is named `itemsy`. The name reads like a typo and makes the preview-building code harder to follow. It should have a clear, plain name. Behaviour must not change in any way.

When a voucher is redeemed, the callback takes `result.Result["data"].list` and stores it in `itemsy`. It sizes the `previews` array from that list. It then switches on each entry's `goodType`. Type 1 builds a `WearablePreviewItem` and sets `reloadWardrobe`. Type 2 parses `goodValue` into a `BrocoinsPreviewItem` and sets `reloadUser`. The odd name `itemsy` has no clear meaning, so I'm renaming it to `items` at its declaration, where it sizes `previews`, and everywhere it is used inside this loop.

The rename is local to the lambda, so no other code should need to change. I still need to check that no other `items` variable already exists in the enclosing scope, because that would cause a shadowing compile error. I'm leaving the existing caveats alone: unknown goodTypes leave null slots, and `int.Parse` can throw. Those belong to a separate change. No new test is needed. An existing redemption test, if there is one, should still pass unchanged.